The Schaff Trend Cycle strategy plugin estimates cycle amplitude over whole periods of the full window, not of the autocorrelation lags actually computed. This skews the cycle estimate and shifts signal timing. Amplitude should cover only computed lags, and the plugin's test expectations should match.

In the Schaff Trend Cycle plugin, the amplitude step sets `loops` to the floor of `windowSize / period` and then sums over `loops * period` entries. The comment above it says the sum uses whole periods only and stops at the last lag computed. That is true only when `autoCor` has as many entries as `windowSize`. When fewer lags are computed, the loop bound comes from the wrong quantity. The sum then probably runs past the real lags or weights them wrongly, which biases the amplitude and the dominant-cycle estimate. I will base `loops` on `autoCor.Count` so the bound follows the data the sum actually reads. Truncating to whole periods still avoids bias from a partial cycle.

This moves the signal timing, so the strategy test case for `schaff_trend_cycle_plugin` on "riseThenDrop" needs new expectations. It is still a Long position, but the entry moves from bar 27 to 19 and the exit from 30 to 24. That test pins the corrected behaviour.